Several comments in the ECU logger's state declarations describe the code wrongly. The clear and run logger state arrays are called step sequences sent to the ECU, and the filtered values are called locks against overlapping calls. The header note names a buffer that does not exist. The run state address is said to point at a fuel-map function, and the column header helper is said to be for a data grid. Anyone changing the polling or trigger logic is misled. The comments should say what each of these actually holds and what it is used for, with no change in behaviour.

The fields are static and sit together: clearlogger_states with its index and clearlogger_filtered, runlogger_states with its index and runlogger_filtered, runstate_address, and the HDITEM struct. Their comments now say three things. The byte arrays are ordered steps "consumed in order" and "sent at each step". A filtered value of -1 means no call is pending. runstate_address is the address of runFuelMap(). From the names I think the arrays are really a short history of values polled from the ECU, and the filtered value is the settled reading. I still want to trace the polling code before I write that down.

The names point the same way. An index that "changes progressively" over a fixed five-element array reads like a ring that wraps. A "filtered" value reads like a debounce result, not a busy flag. If the arrays were command sequences, the header note would make little sense. It says runlogger_states must be changed only in trigger mode, and that the clear buffer can't change without touching EcuFlash source. That note also calls the array clearlogger_states_buffer, a name that matches no field. I'll correct it to clearlogger_states.

I'm fixing only the comments, not renaming fields or restructuring the filter. Renaming the arrays to something like a poll history would be clearer. It would also touch every use site and any EcuFlash-related coupling that the header warns about, which is more than the problem needs. The new summary for each filtered field should say it holds the state all five polled entries agree on, or -1 while they differ. The trailing "refresh variable" notes that describe the lock idea go away. Keeping them beside the corrected summary would leave the two descriptions contradicting each other.

The initial values back up this reading. clearlogger_states starts as { 2, 2, 0, 0, 0 } and runlogger_states as { 0, 0, 0, 1, 1 }. Neither array starts with all five entries equal, so starting both filtered values at -1 fits "-1 while they differ". The comment on prev_percentage_erased, which starts at -1 so the first real percentage always registers, is accurate and stays. For runstate_address, the function name in the comment fits nothing around it. The field sits with addresses of logger structures in logger.ram, so I'll call it the address of the logger run state. For HDITEM I'll say "list view" in place of "datagridView". The struct is a native header item, which points to a list view control. I'll confirm against the code that uses it.

Nothing outside these comments should need to change, since no identifiers, values or types move. I'll reword the runlogger comment to refer to clearlogger_states ("as clearlogger_states") so the two stay in step. I also want to reread the code that advances the indices and computes the filtered values. If it doesn't require all five entries to match, for example if it takes a majority instead, the wording must follow the code and not the other way round.

Since behaviour is unchanged, the build compiling is the main check. If I add a test, it should pin down the filter rule. After five equal polls the filtered value equals that state. After any mix of values it is -1. The starting arrays should give -1 for both.